The HTTP method values used to sort employee periods and employee details into POST, PATCH and DELETE work are written in mixed case. They should use the uppercase HTTP verb spellings that the upload logs already use, so the codebase is consistent.

Right now this method builds a results dictionary keyed by `HttpMethod?`, with one list each for Post, Patch and Delete. It walks the employee period groups and adds each matching payload under the period's own `Method`. When a period's method is Delete, it falls back to a bare `EmployeePayload` carrying only `Id`, `PeriodStart` and `PeriodEnd`. The upload step later reads those same three keys to run POST, then PATCH, then DELETE. The details builder keys its own dictionary on Post and Patch.

The members of `HttpMethod` are being renamed to the uppercase verb names, probably in the type's own definition. Every reference then has to move with it. That covers this file, the upload orchestration, the details builder, and anything else that still needs a look. The rename is purely mechanical: the same three keys, the same comparisons and the same fallback for deleted periods. I am not keeping the old names as aliases, because two spellings for one verb would bring back the inconsistency. A test should check that periods still land under the POST, PATCH and DELETE keys, and that a deleted period with no payload still yields the minimal delete record.